Three kinds of real-world PDF are not covered by the renderer's tests, and each probably trips it up. The first is a TrueType font dictionary that leaves out the optional FirstChar, LastChar and Widths. The second is a file saved as an incremental update whose cross-reference stream points back with /Prev to an older plain xref table, with dictionaries and arrays now held in an object stream. The third is a CMap that maps codes with cidchar entries. Such files should load and render correctly, and tests should prove it so these cases do not regress.

The page-rendering test today draws two pages, the first containing a red box, a stroked blue line, "Hello" in a Type1 Helvetica font, and a two-pixel image. It uses only a standard Type1 font, Helvetica. Font dictionaries like that are fine, but FirstChar, LastChar and Widths are optional for a TrueType font that has a BaseFont, and many producers leave them out. I want a second font resource, F2, declared as TrueType Arial with none of those keys. It should draw "Hello" at 12 points from 130,60, and the test should check for dark pixels in that area. The image occupies roughly 140–180 by 10–40, so the new text cannot be confused with it. A threshold of more than 20 dark pixels in a 40 by 12 box is lower than the 50 used for the larger Helvetica text, which fits the smaller size. The width handling probably needs a fallback when the widths array is missing, and that code still needs checking.

Next, the xref-stream test only checks a single fresh file whose dictionaries sit in an object stream. An incremental save is a different case. The reader has to follow /Prev from the newer cross-reference stream back to an older table. When the same object number appears in both sections, the newer entry must win, and that entry points into an object stream, not to a byte offset. The builder takes a previous file and appends to it with /Prev, so I can build the same document twice: once plain, and once as an xref-stream update on top of it.

I want the document to hold an array as well as dictionaries, because an array inside an object stream may go down a different parse path than a dictionary. So the page resources reference /ProcSet 5 0 R, and the added object is [/PDF]. A local function returns a fresh builder with the same content each time, so both builds describe identical objects. The old and new versions of every object then agree, and the only thing under test is whether the update resolves correctly. The assertion stays the same as before, a red pixel at 35,25. If the object stream, the /Prev chain or the array lookup goes wrong, the page probably fails to load or renders without the box.

For CMaps, font tests cover ToUnicode, but nothing checks code-to-CID mapping directly. A small unit test is clearer than building a whole Type0 font. It would construct a CMap from an empty dictionary and a short program with a one-byte codespace range from <00> to <FF> and a single cidchar mapping <41> to 5. It then prepares the map as a PDF font CMap and asks the resulting CIDEncoding for the CID of 0x41. Getting 5 back shows that cidchar is parsed and stored as a CID, not confused with a character or range mapping.

These tests pin down the cases without widening the existing assertions. The empty-area check in the first test stays unchanged, so the new text must not leak into the area it checks. The changes in the reader and font code themselves happen in other files, and I still need to review them against these tests.